The friend menu still offers a friend-invitation dialog that shows how many players entered your invitation code. We are retiring that feature, so the button and its dialog should go. Players should move from the friend menu straight to the friend list.

Today `ShowFriendInvitationView` in `MenuSceneGUIController` creates a `FriendInvitationView` from `friendInvitationViewPrefab`. It wires the appear and disappear delegates, anchors the view to `contentView`, then initialises and shows it. `FriendMainView.OnClickFriendInvitationButton` reaches it by setting `onTransitionView` and calling `ChangeView`, which destroys the current view. I'm deleting both methods and not just hiding the button, so no code path can still open the dialog. Several things probably become dead and need a look: the prefab field, the `FriendInvitationView` class, the `FriendInvitationNumber` localization key and the `invitedBy` data. The button in the friend main prefab is wired in the inspector, so its click binding must also be cleared, or it will point at a method that no longer exists.

In the social tests, the friend-flow test should go straight from `OtherMenuDialog.OnClickFriendButton` to `FriendMainView.OnClickFriendListButton` and drop the invitation count check. The profile test no longer covers the `FriendRequest` view mode or `OnClickFriendCommandButton`. Its ranking part should only check that a ring-ranking row opens the other player's profile. Whether the friend-request path from profiles changes as well still needs a look.